In the service operations popup opened from a service record, clicking the add button on the fault grid while a new row is already open breaks the popup instead of leaving a single new edit row. The grid should simply show one open new row.

All the popup's grids route their save event through Grid_EditModelSaving. That handler hard-casts e.EditModel to Servisparca, the parts row type. When a second new row is requested over an open one, the grid probably tries to save the open row first. For the fault grid, that row is not a Servisparca, so the cast throws and the grid never reaches the expected state. The existing logic keeps only rows with a non-null, non-zero a_id. New rows are appended, and edited rows replace the original in KullanilanMalzemelerIscilikDataSource.

The fix is to cast with `as` and guard with a null-conditional check on a_id. Rows from other grids then skip the parts-list logic, just like parts rows without a stock id. I could split the handler into one per grid, but that means rewiring markup for a one-line type problem. Whether the other grids persist their rows somewhere else still needs a look. The test should open the record, open the tools popup, click the fault grid's add button twice, and assert that exactly one edit row exists in that tab panel.